The status-bar LEDs in the main form have no colours set. The three LED colour fields sit at Color.Empty until something assigns them, so the LEDs can show no usable colour. Each state (undefined, off, on) should get a clear, distinct colour from the moment the form exists.

In clsFrmMain, COLOR_LED_UNDEFINED, COLOR_LED_OFF and COLOR_LED_ON are declared without initialisers. Color is a structure, so each holds Color.Empty. The doc comment says only that. Whatever pSetStatusLed paints therefore depends on someone assigning these first. If that assignment is missing, or comes late, an LED shows Color.Empty instead of a real state colour. I still need to check whether any other code assigns these fields, and whether it runs before the first LED update.

I'll give them initialisers at the declaration: White for undefined, Gray for off, LimeGreen for on. I'll replace the comment with a note on what they are for. Initialisers beat a setup routine because they hold from construction, whatever the order of form events. If another place already assigns them, that assignment now just overrides the defaults, and I should check it doesn't contradict them. A test should check that, on a freshly built form, each field is non-empty and the three are distinct. It should also check that pSetStatusLed applies the matching colour for each state.